The footer never asks the server again for new info after login, so counts such as new mail stay stale until some other refresh. The server sends a reload time with the new-info data, and the client should re-ask for new info once that many seconds have passed. When the value is 0, it should not ask again.

In the model, the NewInfo setter only stores the value and reserves the panel-quest-clear dialog. Nothing sets NextUpdateNewInfoTime from the server's reload time, so whatever polls that time probably never fires. I plan to set NextUpdateNewInfoTime in the same setter: Game.Now plus ReloadTime seconds when ReloadTime is above 0, and null otherwise. Putting it in the setter means the login info and every later check_new answer re-arm the timer without extra call sites. I also update the property's doc comment to state the reload_time meaning and the 0 case. A null NewInfo leaves the time as it was. I still need to check that the footer's polling actually reads NextUpdateNewInfoTime and treats null as "never ask".

The UI test starts from user info with notification.reload_time set to 3. It serves a check_new answer whose notification.mail is 1, then goes to the city. It first checks that the mail button with "1" is not shown yet. It then waits up to 20 for /info/check_new.php to be asked, and expects the mail button with "1" to appear. That covers both the timed request and the answer being shown.